Three scene tables each wire up GameManager and its UI by hand: the title screen, the stages and the ending. The managers, tool bars, dialogue frame, characters, menu and joint objects are spelt out three times, and the copies have drifted. The ending's copy leaves out the menu button, the bottom base button, the menu close button and the root binding that the others set. The GameManager wiring should be spelt once and be the same in every scene that holds a GameManager, so future changes to it cannot drift again.

Title, Stage and EndingScene each list the same Obj calls for GameManager, SubManager, CharacterManager, ItemManager, BtnManager and the NGUIFade, then the Under, Array and Bind calls for the tool bars, serifu frame, Kii, Aya, the name plates, Menu and Joint. Title even notes that it copies how the stages spell it. EndingScene's copy is partial: it has no TopToolbar MenuBtn, no BottomBtnBase, no MenuClose, and no MenuOpen or NGUIRoot bindings. Whatever GameManager reads there is probably just never filled in.

I will put the shared part in a protected GameManagerParts on SceneTable and call it from all three Table methods. Each scene keeps its own extras. Stage keeps its timer labels, Home and Retry buttons, NextBtn and the result screen under its parents, plus its lowercase "uibtn" array. Ending keeps EndingText, ed_route and "uibtn". Title keeps making BottomToolbar inactive. Menu and Joint move into the helper's Inactive call. I am not adding a flag to let a scene skip pieces. The point is one spelling, and Ending should get the full set.

Some edge cases need a look. The ending scene's hierarchy must really contain MenuBtn, BottomBtnBase and MenuClose, or the new Under calls will fail there. Stage used to list SerifuFrame/SerifuLabel in Under, and now the label comes only from the Obj call with UILabel, so that should still resolve. Calling Under twice on one parent, as Stage does for TopToolbar, Menu and Joint, has to be fine. A test should pin down that every scene gets the same GameManager bindings, that Ending's MenuOpen and NGUIRoot are now set, and that Menu and Joint start inactive.